Several comments in the result screen code describe old bugs instead of what the code does now. One mentions an int parameter that no longer exists, another describes a "+ 0" display from a past tie case. A later comment only makes sense next to that history. The comments should describe the current behavior, with no history, and each should make sense when read alone.

`rotateKeyValue` already takes a float, and iTween's ValueTo feeds it floats. Its comment also says an int parameter "never received them". That describes code that is gone, so it will only confuse the next reader. In the high-score block, the first comparison casts `score` to int so it matches the saved value. Its comment adds that a tie with a fraction used to show "+ 0". That is history too. The `else if` equality branch says "(int) too, so such a tie still posts", and "such a tie" points back at the fractional-tie wording in the first comment. If I only trim the first comment, the second one is left pointing at nothing.

So I keep the useful part of each comment and drop the story. For the ValueTo callback, that is "ValueTo sends floats". For the first comparison, it is "compared as saved, (int)". I reword the equality comment so it states its own case: a tie with a fraction still posts. I considered deleting the comments entirely, but the int casts look arbitrary without a note, and a future edit could drop them and break the tie case. Nothing executable changes, so there is no behavior for a test to pin down. It only needs to compile and read correctly.